Several identifiers across the hull modeller are misspelled: tunnerDiameter_input, hasProps_inptuval, verticalAccelaration and getOutterChineCurve. The typos make the code harder to search and read. I want them spelled correctly everywhere they are declared or used, with no change in behaviour.

In this file, tunnerDiameter_input is used in three places. The bow-thruster toggle sets its Enabled flag to true or false along with the other thruster controls. The loader sets its Text from parametersFromFile.tunnelDiameter. The backing field, though, is already tunnelDiameter_inputval, and the label reads "Tunnel diameter", so "tunner" is just a typo. The text box is declared in the designer, so I have to rename the field, its constructor call, its Controls.AddRange entry, its property setup and its Name string "tunnelDiameter_input" there too. Otherwise the build breaks. I am leaving the Leave handler wiring to inputBoxHandler unchanged.

While I'm doing this I'm also fixing the sibling typos. hasProps_inptuval appears in its declaration, in the input read and in the parameters assignment. verticalAccelaration and its local variable get renamed, along with its caller in the analysis form. getOutterChineCurve gets renamed at its definition and at every call site. These are pure renames, so the build is the real test. I should still check that loading a file fills the tunnel diameter box and that the thruster checkbox still toggles it. The Name string change probably matters only if something looks the control up by name, and that still needs a look.